The stage-data classes keep the prefs key for a stage's status in a field named `m_sSelectedStageName`. It actually holds a built key made of a type prefix, the stage number and "Status", and it is not a display name. Readers keep mistaking it for the stage's name. It should be renamed everywhere so the name says what it is. Stored prefs keys and saved progress must not change.

Today `StageData.Init` builds `m_sSelectedStageName` from `GameSettings.GetStageStatusPrefix(eStageType)` plus the stage number plus "Status". Several places use that string as a cloud prefs key. `NormalStageData` reads it to set completed (value 2) and unlocked (nonzero). `BonusStageData` reads it for unlocked. Both prefix it with "Btn_Hard_St" and "Btn_Insine_St" for the difficulty flags, and both write 1 to it in SetJustUnlocked. The base class's Hard and Insine button setters also write under it. The name suggests a human-readable stage name, which it isn't. I'm renaming it to `m_sStageStatusKey` because that matches how it's built and used, and I'm not changing how the key is composed. I'm also leaving the per-stage exclamation-mark key, which uses the same type prefix and "ExVisibleStage", alone for this rename.

This is a pure rename of a protected field. It has to cover the declaration and default "1", the assignment in Init, the two property setters, and every read or write in NormalStageData and BonusStageData. Missing a subclass would break the build, and that would catch it. Any other subclass or script that touches the field still needs a check. Because the composed string is unchanged, existing saves keep working. A test should pin down that after Init with a given type and stage number, the unlocked, completed, hard and insane prefs are read from and written to exactly the same keys as before.